When the team panel gets a tab command before it has finished loading, the requested tab is lost. The panel opens on the first tab instead of the one asked for. A command sent before loading should still open the right tab once the panel is ready.

Right now SetCommand parses the command into leftTab, falling back to 0 when it isn't a number. It then always raises UIEventEnum.Team_Show with that value and sets leftTab back to 0. Before the panel is initialised, the Team_Show listeners are probably not hooked up yet, so the event does nothing. Worse, the reset to 0 throws away the only record of which tab was wanted. The init path probably reads leftTab, so it then always sees 0.

I'll guard on m_init. When the panel is loaded, the behaviour stays as it is: raise the event, then reset. When it isn't loaded, I only store leftTab and let initialisation pick it up. I still need to check that the init code really uses leftTab and resets it afterwards. A non-numeric command still yields tab 0 in both states.

Tests should pin two things. Calling SetCommand("2") before init, then initialising, should show tab 2. Calling it after init should raise Team_Show with 2 and leave leftTab at 0.